When a workbook has a date column, the blend does not treat it as a date. Excel hands the dates over as bare serial numbers, so they never become the Day entity. Dates from an SQL source and decimal commas typed under an Italian locale are also not covered by any test, so I can't be sure they blend correctly. I want a workbook date column to come through as the Day entity with codes like 20210301, whatever the machine's culture. I also want tests showing that blended cube values land on the right members and add up correctly.

The workbook converter opens the file through Excel and reads `UsedRange.Value2`. It writes each cell with `Convert.ToString(..., CultureInfo.InvariantCulture)` into a tab-delimited file. `Value2` never returns a `DateTime`. A date cell comes back as its OLE automation serial number, a double. A column of delivery dates therefore reaches the text file as plain numbers. Column detection then sees a numeric column and has no way to tell it is a date, let alone map it to the Day entity.

The fix belongs in the converter, so the detection downstream stays as it is. I will read `used.Value` instead of `Value2`, which gives real `DateTime` objects for date cells. Each `DateTime` gets written explicitly as yyyy-MM-dd in the invariant culture, and every other cell keeps its current invariant `Convert.ToString`.

I considered two alternatives. One keeps `Value2` and inspects each cell's number format to decide whether a double is a date. That means many more interop calls and guessing at format strings. The other writes dates with the current culture's short date pattern. That is exactly what breaks under it-IT, where day and month swap and separators change. A fixed ISO form is unambiguous, and the existing date handling probably already recognises it and turns it into Day codes like 20210301. I still need to confirm that path for the workbook case.

There are a few edge cases. `Value` can return a decimal for currency-formatted cells, but `Convert.ToString` with the invariant culture still writes that with a point, so numbers don't change. Any time part of a date is dropped, which fits a Day entity. The single-cell case, where `Value` returns a scalar rather than an array, is still wrapped into a one-by-one table by the existing `as object[,] ??` fallback. I will update the doc comment to say that dates are written as yyyy-MM-dd.

The tests should pin down more than the workbook. I want two helpers: one that loads an empty database, and one that reads a cube's value at a member by entity name and member code. With those, a plain blend of a small Stores text can prove that values add up per member. Revenue for S1 should be 10.5 plus 12, so 22.5. Qty for North should be 4 plus 7, so 11.

A second test runs under "it-IT" using `CreateCultureRunner`. It blends an SQL source whose Date column is typed `DateTime`, loaded with `Server.LoadOdbcTable`, which I need to check supports this. Then it blends a text where Margin is written "10,5". Afterwards the Day entity should hold exactly 20210301 and 20210315, and Margin at S1 should read 10.5.

The last test builds a workbook through Excel interop with a Store column and a Date column and saves it as xlWorkbookNormal. It reads the workbook back and asserts that column 1 has BoardName "Day" and that the values of column 1 are the codes 20210301 and 20210315. This test needs Excel installed, like the existing workbook test.